The USBi hardware driver does not talk to the hardware. Writes report success without sending a byte, and reads return nothing, so any part wired through this channel looks healthy while never reaching the chip. Register pages and test forms cannot read back what a device holds. I want writes to send the register address followed by the data over the USBi link, and reads to fetch the requested bytes from the given address and hand them back. A failure on the link should come back as a failure, not as a silent success.

Today every data path in this driver is a stub. CreateWriteBuffer and ReadAddressBuffer return null. Both Read overloads return null. ReadData returns true without touching the buffer. Write(pack), Write(packs) and WriteData all return true. Callers therefore get "written" with nothing sent and "no reply" for every read. Work elsewhere is starting to route real packages through here: the IC base now falls back to the pack's own register and sends parameter packs as they are, and the SSM2518 form builds address-based packages. So the driver has to do its part.

The wire format I want is simple. An address is _address_byte_length bytes, most significant first, built by shifting addr down eight bits per position and casting to byte. The size argument plays no part in that. A write buffer is those address bytes followed by size bytes of data. It goes out through Device.Write with _chipAddress and _address_byte_length. A read sends the same address bytes to Device.Read with _chipAddress and the size, and ReadData reports false when the device hands back null. The incoming readBuf is simply replaced by whatever the device returns. The second ReadData overload, which takes an explicit address length, could also serve here, but every package on this channel uses the driver's own address length. Keeping one source for it avoids the two drifting apart.

Read(pack) first calls SetPackPartProtocol. It uses pack.Length as the byte count, or one register word (RegisterByteLength, at least 1) when the pack holds no length, so a register read with no explicit size still fetches something. The result carries the bytes as both ReturnBytes and data, the pack as Value, the parameter name, and the address read. For an array of packs, I read each in turn and return the first pack's result with ReturnBytes replaced by one chunk per pack. If any read fails, the whole batch returns null, because a partial result with missing chunks would be easy to misread.

Write(pack) delegates to the array form. The array form walks every pack and calls SetPackPartProtocol. Packs in StandardSafeLoad mode go through SafeLoad, and the rest go through WriteData with their address, register length, values and Length. I accumulate success with a logical AND rather than stopping at the first failure. That way one bad pack does not keep later ones from being attempted, yet the caller still sees false.

Edge cases to watch: Array.Copy throws if a pack's values are shorter than its Length, so a size mismatch shows up loudly instead of sending garbage. Address bits above _address_byte_length bytes are dropped by the byte cast. Lengths beyond four bytes would repeat bytes, because a uint shift wraps at 32, which is probably never used but is worth knowing. A read with Length zero and RegisterByteLength zero reads one byte.

Tests should pin down the MSB-first address order for two-byte addresses and the write buffer layout. They should check that a read uses the register width when Length is zero, and that a batch read returns null when one element fails. They should check that Write(packs) returns false while still attempting the remaining packs, and that safe-load packs never reach WriteData.